A data compare run through the `--aqt datacomp` command fails with an error whenever the two tables differ, even though the compare finished normally. Finding differences is the expected result of a compare, not a failure. Callers and batch scripts should get success when the compare completes. Error status should be kept for compares that stop or cannot start.

Today compare_data sets compare_rc with IIf(numdiff = 0, 0, 4) when the compare completes. The command layer probably turns any non-zero rc into a "***ERROR" return from interpret_aqtcomm. As a result, a normal run that finds differing rows looks the same to the caller as a real failure. The existing LoadCompareTests case even asserts this with StartsWith("***ERROR"). I want a completed compare to always set compare_rc to 0. The 8 for a stopped compare and the 12 for one that cannot start stay as they are. The difference count is still reported in the message ("Same=…, different=…") for anyone who needs it. I will not try to keep the 4 and special-case it higher up. That would leave two meanings of "non-zero" to untangle. Other places that read compare_rc = 4 to detect differences still need a look.

The doc comment on compare_data has to describe the new values. The test should assert that err is empty, with err and res in the failure message. It should still check the Same/different/only-in counts. It should still check that the generated resync script turns table a into table b: an update, a delete and an insert. That shows the compare actually found differences and still returns success.